The drop item prefab built for the scene's pool comes up with an unset light reference, so a drop never drives its light the way it should. Pooled drops need to be wired to their own light child, so that pickups on the Drop_item layer look and behave like the real prefab.

The drop pool's prefab builder puts the object on the Drop_item layer, gives it a SpriteRenderer, a TrailRenderer and a trigger CircleCollider2D, then adds Drop_item and sets only target_layer to the Player mask. Drop_item also has a lightObject field. Nothing assigns it here, so every pooled drop carries a null reference. The component probably toggles or moves that object, so it either does nothing or fails when it first touches the light.

I'll keep a handle on the added component and assign lightObject from the prefab's "Light" child using the existing Child helper. I'm not leaving it to a generic Wire pass, because a placeholder there would not be the drop's own light. Child(d, "Light") has to return the right type for lightObject, and the prefab has to actually contain a "Light" child, or this just moves the null. A test should spawn a drop from the pool and check that lightObject is non-null and is that drop's own child, not one shared across drops.